Several methods in this controller for technique types and material techniques use meaningless local variable names such as `technic1`, `list3` and `technic2`. That makes it hard to tell, for example, the record loaded from the database from the one the client posted, or what a list of integers holds. I want these locals to have descriptive names so the edit, listing and save logic is easier to read and review. Nothing the controller does should change: same lookups, same error messages, same records saved.

The edit action checks for a duplicate name, then loads the existing `Technic` whose `Id` matches the posted `technic` into `technic1`. If it is null, it returns the "does not exist or has been deleted" error. Otherwise it copies `Name` and `Memo` from the posted object and saves. With the parameter called `technic` and the entity called `technic1`, it is easy to assign the wrong way. I will call the loaded entity `dbTechnic` so the persisted record is clearly separate from the incoming data.

In the listing method, `list3` holds the `TechnicId` values already present in `materialTechnic`. The loop over all techniques then adds a zero-priced placeholder for each technique not in that list. I will rename `list3` to `technicIds`, which says what it holds. The method already has `list` and `materialTechnic`, and the new name clashes with neither.

In the save method, an earlier loop copies prices from a variable named `technic` onto `dbList[i]`. A following `foreach` over `list` uses `technic2` and adds a new `MaterialTechnic` for every entry whose `Id` is 0. I want that loop variable to be `technic` as well. C# allows this only if the earlier `technic` is declared inside the preceding loop's body and not at method scope. I still need to confirm that, because otherwise the compiler rejects the name in the `foreach`. If it conflicts, I would choose another clear name instead. Every use inside the loop body (`Id`, `MaterialId`, `TechnicId`, `SailPrice`, `FactoryPrice`, `CostPrice`) has to switch together so none still points at the old name.

These are pure renames, so existing tests, or a quick manual check, should show identical behaviour. Editing a missing id returns the error. Editing an existing one updates only `Name` and `Memo`. The listing still adds one placeholder per unassigned technique and none for assigned ones. Saving inserts only the entries with `Id` 0 and updates the rest in place. A clean compile is the main proof the renames are consistent.